String lookups across the app go through `Resources2.StringResources.alr(id)`. Both the namespace and the method name say nothing about what they do. The folder browser form, the launcher, the about dialog and the capture form all use it for menu text, control names, tree node tags, extension checks and resource paths. We want every caller to reach the same string table by readable names: a `Resources` namespace and a lookup method whose name says it returns a string. The strings themselves and the numeric ids must not change. The point is to make the code easier to read and maintain without changing any behaviour.

Right now the folder browser form fills several things from `Resources2.StringResources.alr` with numeric ids. It sets the select and cancel menu item text (3074, 3082), the tree view's name (3090), the form's own Name and Text (3112, 3134), the Tag put on each directory node (3146), and the uppercased extension that files are compared against before they get a file node (3152). Other files call it the same way, some with `using Resources2;` and some with fully qualified `global::Resources2...` references.

The problem is only naming. `Resources2` and `alr` hide what the code does, and that hurts every place that reads a string. I'll rename the namespace to `Resources` and the method to `GetString`, keeping the class name `StringResources` and the int-id signature. That lets each call site change mechanically and the ids stay exactly the same. I'm keeping the id-based lookup on purpose. Switching to named properties or .resx keys would be a larger change and would risk changing the strings. Here the goal is readability with identical output.

This rename has to reach the whole project at once, or the build breaks. That covers the definition of `StringResources` itself, which still needs a look. It also covers the `using` directives in the launcher and the capture form, and every `global::Resources2` reference in the about dialog, including the comment that mentions `alr(994)`. Because the new namespace is called `Resources`, I also need to check that it doesn't clash with any existing `Resources` type or with generated `Properties.Resources` code. In files where that's ambiguous, the `global::` prefix helps. In this file the calls use `Resources.StringResources` without `global::` from inside `namespace FolderBrowser`, so that relies on nothing closer being named `Resources`.

A test should check that `GetString` returns the same string `alr` used to for the ids this file uses. The extension comparison and the node tag matter most, because they decide which files show up in the tree. Beyond that, a clean build across the project and a quick run of the folder browser, with a check that its captions and file listing look the same, should be enough.